The favourites list for lessons returns every enabled lesson, whether or not it was marked as a favourite, so un-marking a lesson never takes it out of the list. Favourites should show only lessons whose Favorito flag is set, and removing the flag should empty them from the list.

Right now mpObtenerLeccionesFavoritas calls uspGetLeccion, maps the rows to ENTGetLeccion_Result, and keeps those with EstadoLeccionID == "HAB". That is the enabled filter, not a favourites filter. The test can pass today only by accident, because it expects one row after marking one lesson. Unmarking with mpAgregarLeccionAFavoritos(id, "0") would still leave the lesson listed. The fix is to filter on Favorito == 1. To do that, both uspGetLeccion_Result and the entity uspGetLeccion need a Favorito int property so Adapt carries it over. The stored procedure probably needs a check too, to confirm it returns that column.

In the test I extend the existing favourites case. After the rejected "SI" value, I call mpAgregarLeccionAFavoritos with "0" and assert it succeeds. Then I assert that mpObtenerLeccionesFavoritas for the same group returns an empty list. That checks the round trip: mark, list one, unmark, list none.